The generated hydration code for a WebView argument type treats static properties as instance members. It resets and fills them like per-object state, so a type with a static property such as Empty produces wrong code. Static properties should be ignored, the same as static fields.

The generator builds one member list for HydrateArgumentObjectTyped. It takes the public fields, each flagged with whether it is static, and appends the public properties. Both loops that follow, the reset pass and the fill pass, skip anything marked static. The problem is that every property gets IsStatic = false. A static property like WebViewTestTaggedOptions.Empty therefore gets reset and assigned as if it were an instance member, and it can fail outright when its type is unsupported. The comment above the list already promises that static fields are kept and skipped, but it says nothing about properties.

I don't want to filter properties out with binding flags, because that would move the rule somewhere other than where fields are handled. I'd rather set the flag correctly and let the existing loops do the skipping. To do that I read the static bit from the first accessor returned by p.GetAccessors(). A property that returns no accessors would make indexing the first entry fail, so that edge case still needs a look. I'll also update the comment so it covers properties as well as fields. A test on a type with an instance field A and a static Empty property should check that A is still reset to "" and that Empty appears nowhere in the generated source.